The test that checks the "Please open the serial port first" message on the Transfer page clicks Start right after choosing a file. It never waits for the Start button to become enabled, so the click can land too early and the test passes or fails depending on timing. The test should wait until Start is enabled before pressing it, the same way the other upgrade tests already do.

Today the Start helper already does the safe sequence. It shows the page, clicks BTN_SELECT_UPGRADE, chooses the file, and polls with Gui.Until until BTN_START_UPGRADE is enabled. Only then does it click Start and wait for LB_RESULT_UPGRADE to show one of the end texts. The Transfer test with no open port repeats the first half by hand but skips the wait. Its click can therefore reach a disabled button, and the expected message may never appear. I could add the missing Until call to that test, but then the same sequence exists twice and can drift apart again.

Instead I'll move the select-and-wait steps into a Select helper that returns the page, and have Start call it. The closed-port test calls Select directly and then clicks Start itself. It can't use Start, because Start waits for a result label, while this test expects a message box. Its assertion on Gui.Message() stays as it is. The one behavioural change is that this test now waits for Start to be enabled, so it pins down the message only after a real enabled click. That assumes Start becomes enabled after a file is chosen even when no port is open; I should check that. Separately, the shared Connect helper now asserts that TryConnect reports "Device Sleep: Success", so tests that connect fail early and clearly.